In the camera controller, the method that zooms the camera to the player stores its target position in a local variable whose name suggests an initial height position. That name is misleading. The variable should be renamed so it states plainly that it is the player zoom position, the same as the field it reads.

Right now zoomToPlayer reads BusScript.posZoomPlayer from mainScript.mainBus into a local called height2InitPos. It then cancels any running tweens on the camera, moves the camera there over 0.5s with easeInOutCirc, and rotates it toward rotZoomPlayer over 0.6s. The local's name has nothing to do with what it holds, so anyone reading the method is led to think it is an initial or height position. I'll rename it posZoomPlayer to match the field it comes from. Behaviour stays exactly the same: same source value, same tween durations and easing, same rotation target.

I'm doing the same kind of cleanup in other files. In those, names like p, obj, rand, minuteUI and TotalMinute become price, penonton, prefabIndex, elapsedSeconds and TotalSeconds. Since it is a local rename only, nothing outside the method is affected, and the only check needed is that the project still compiles and the zoom looks the same.